The Tools screen's Drive Scrubber button opens the wipe wizard page, but the wizard does not start the way the other Tools wizards do. It should come up ready to use, like the Quarantine or bootable-USB wizards. The class summary should also say why some Tools buttons have no command.

Right now DriveScrubberCommand only calls AppContext.DisplayView("DriveScrubberWipeWizardControl"). The neighbouring wizard commands do more. The quarantine command shows its view and then publishes SSQuarantineSelectedEvent with 0, and the class summary says wizards open full size with the event their view model waits for. The wipe wizard's view model probably listens for DriveScrubberWipeWizardSelectedEvent to reset and show itself, so without the publish it never initialises. I'll follow the same pattern: display the view first, then publish DriveScrubberWipeWizardSelectedEvent through m_EventAggregator. The order matters, because the view has to be loaded before the subscriber acts. I still need to check that the event type exists, that it takes an int payload, and that the wizard's view model subscribes to it.

While I'm in the summary I'll add a note explaining that the Incinerator, System Troubleshooter, System Restore, Reset and Super Control Panel buttons have no screen to go to, so they get no command. A test should run DriveScrubberCommand and check two things: that DisplayView gets the wipe wizard name, and that the event is published once with 0.